The render code in the attenuator viewer is hard to read and maintain. It spells out full namespace paths inline, names its child-content builder with an opaque double-underscore identifier, adds a cast that does nothing, and reaches a utility class through a partial namespace path. The same style runs through the other hand-written viewers, pages and the app root. I want this code to read like ordinary C#: short type names, meaningful parameter names, no needless casts. What it renders, its sequence numbers and its behaviour must not change, so the diffing and the output stay identical.

Today `AttenuatorViewer.BuildRenderTree` renders nothing until both the attenuator and its image have loaded. It then opens a `FeatureImageViewer` with prior/next callbacks, the selected image, a title, and a `ChildContent` fragment. That fragment builds two summary tables. The first holds SRI, milepost, the lat/long row and location. The second holds type, collision damage, and a date taken from the image's `PointTime`. The method signature spells out `Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder`. The fragment's parameter is named `__builder2`, which says nothing about what it is. The image is passed as `(IImageProperties)AttenuatorFeatureImage`, and the date goes through `Utils.TypeUtils.MonthAndYear`.

None of this is a bug. It just makes the file noisy, and that noise hides the parts that matter: the sequence numbers, the element nesting, and the comments explaining the milepost default, the raw-markup lat/long row and the image-sourced date. I want someone editing a row to see the structure, not wade through qualifiers. The other viewers, the `Feature` page and `App` share the same style, so I'm tidying them the same way and keeping it consistent rather than fixing one file in isolation.

The approach is mechanical. I add `using Microsoft.AspNetCore.Components.Rendering` so the parameter becomes plain `RenderTreeBuilder builder`. I rename `__builder2` to `content`, because it builds the child content. I add `using SLDWebBlazor.Client.Utils` so the call becomes `TypeUtils.MonthAndYear`. I also drop the `IImageProperties` cast. `AddAttribute(int, string, object)` takes the value as `object`, and casting a reference to an interface doesn't change the instance that gets boxed, so `FeatureImageViewer` receives exactly the same object. I'm deliberately not switching to a `.razor` file or collapsing the tables into larger markup strings. Either would change sequence numbers or frame shape, and that is beyond what this cleanup should touch.

Edge cases to check. The file already imports `SLDWebBlazor.Shared.Utils`. If that namespace also declares a `TypeUtils`, the bare name becomes ambiguous and won't compile, so I need to confirm it doesn't. Previously `Utils.TypeUtils` probably resolved through the enclosing `SLDWebBlazor.Client` namespace, and the new using should point to the same class. I also need to make sure nothing else in the file uses the old fully qualified names. All sequence numbers stay as they are, 0 through 51, and the explanatory comments remain exactly where they sit between calls. The `(RenderFragment)` cast on the lambda has to stay, because without it the lambda has no target type when passed as `object`.

The other files get the same treatment. Where they build callbacks with `new System.Action<...>` and `(object)this`, those become `EventCallback.Factory.Create<MouseEventArgs>(this, handler)`, matching what this viewer already does. `RuntimeHelpers.TypeCheck<T>(...)` wrappers around attribute values become the plain values. `App` needs usings for `Rendering`, for `Routing` for `Router`, and for `Microsoft.AspNetCore.Components` for `RouteView`, `RouteData` and `LayoutView`. Nested fragments get names like `childContent` so they don't shadow the outer `content`. I still need to check any remaining viewers for the same patterns.

For testing, a bUnit-style render of `AttenuatorViewer` with a stubbed attenuator and image should produce the same markup as before: both tables, the milepost showing 0 when `ParentMpStart` is null, the lat/long row inserted unencoded, and the month-and-year date. It should also confirm that `FeatureImageViewer` receives the same image instance and the "Impact Attenuator" title, and that nothing renders while either value is null. A similar render for `Feature` with the "attenuator" type would confirm that `AttenuatorId` still arrives as an int.